In `SolnelixBehaviour.Reset`, the local variables are named `button_array` and `buttons`, but they hold every sibling `SolnelixBehaviour` on the GameObject, not buttons. The misleading, inconsistently styled names make the index-assignment logic harder to read. Rename them to describe what they hold, with no change in behaviour.

`Reset` runs when the component is added in the editor. It collects every `SolnelixBehaviour` on the same GameObject, removes itself, and drops any whose type differs from its own. It then sets `BEHAVIOUR_INDEX` to one past the highest remaining `BehaviourIndex`, or to 0 if none are left. The logic is fine. The names are the problem: "button" suggests a narrower concept than the base behaviour type. The snake_case `button_array` also sits oddly beside the camelCase `buttons`, and probably beside the rest of the codebase.

I'll rename them to `siblingArray` and `siblings`. That describes the components sharing the GameObject and keeps the pair consistent. Because these are locals, nothing outside the method depends on them, so no other code needs updating here. Any test should confirm the indexing stays the same: a lone component gets 0, and a second component of the same type gets the first one's index plus one.